The World3D wrapper is being reworked, and the final argument of GetTransMatrix no longer has the type this module's calls assume. Every call here still forces that argument to a short. This no longer fits the current signature, or at best is misleading. The module should build cleanly against the updated World3D. It should still produce exactly the same transformation matrices as today: the parallel-axis turn, the 135° Z rotation, the user-label placement and the flip applied to the listed files. Nesting and STL output must not change.

This module builds several transformation matrices through World3D.Instance.GetTransMatrix. One is TransMatrixYturn, which is either identity or a rotation by Calc.Pi() about X or Y, depending on EngineSets.GetParalellAxisTurn(0). Another is TransMatrixESTAb, a rotation of three quarters of pi about Z. The label placement sets TransMatrix to the nesting translation plus the user-mark vector, at a height of half the nesting height plus 0.5. A later block sets TransMatrix to a pi rotation before iterating over ffnames. Every one of these calls passes the trailing mode argument as (short)0.

World3D's surface is changing across the project. Call sites elsewhere are picking up extra arguments for VisSetChange, BlankShift, SetMeshTransparency and SetMouseControl. ReadSTL and SaveFieldInFile are moving to MW_DataGen. GetTransMatrix's last parameter probably no longer takes a short. A short-typed constant does not convert implicitly to every integral or enum type, so the explicit cast is the likely point of friction. Even where the cast still compiles, it states a type the API no longer uses.

I will drop the cast and pass a plain literal 0. That literal converts to whatever integral type the parameter now has, and probably also if it became an enum. I considered casting to the new type instead. That would tie these call sites to a detail of the signature again and reproduce the same problem at the next change. I am not inventing a named constant either, because the value's meaning is not expressed anywhere in this code, and a guessed name would be worse than the bare zero. I keep the ref arguments and all angle and translation expressions exactly as they are.

For edge cases, the value passed stays zero, so the mode the matrix builder runs in should not change. That matters most for the label translation, where the offsets come from W.GetParameter via Convert.ToSingle and reach TransSTL through TransMatrix. The selection between X and Y rotations also stays untouched. In the TransMatrixYturn block a turn value of 2 selects Y. In the later block a value of 1 selects X, and every other value falls through to Y. I leave that logic alone here, because this work is only about matching the new signature. If the two branches disagree in intent, that needs a separate look.

Beyond this file, every other caller of GetTransMatrix in the project still needs the same treatment. I should search for remaining (short) casts on that argument, and for any callers that pass a variable rather than a literal, since those may need a real conversion. The other World3D call-site updates belong to the same rework and have to build together with this change.

A test should pin down that the matrices are unchanged. For each value of GetParalellAxisTurn(0), TransMatrixYturn should be identity, a pi rotation about X, or a pi rotation about Y in the matching branch. TransMatrixESTAb should equal a 135° Z rotation with zero translation. The label TransMatrix should carry the summed X and Y offsets and the computed Z height with no rotation. Comparing these against reference matrices computed before the rework would catch any change in how the trailing argument is interpreted.